When a book that has never been synced is first uploaded, bookmarks the user already deleted locally are sent to the server along with the live ones. Deleted bookmarks should be left out of that first upload, so the server never receives bookmarks the user removed before syncing.

Today the new-book path builds an AddBookRequest, copies the position, and maps every entry in book.Bookmarks through ToEditor with no filtering. The comment even states that there is no dirty or deleted filtering. So a bookmark marked IsDeleted locally is still created on the server when the book is first added. I filter with !i.IsDeleted before the Select. This is better than adding a deletion step afterwards, because there is nothing on the server to delete yet. Dirty filtering stays off, since every live bookmark is new. The outer Count > 0 guard still checks the full list, so if every bookmark is deleted, the request probably ends up with an empty Bookmarks list rather than null.

The response handling elsewhere has to change as well. It compares addResponse.Bookmarks.Count against the live count instead of the whole list. It also clears IsDirty on the deleted bookmarks, so they are not retried later. A test should add a book with one live and one deleted bookmark. It should check that only the live one is sent, that no consistency error is raised, and that the deleted one ends up not dirty.